Some UI tests click the first monster found in the character layer. While that monster is still walking in, it can be off the screen or under the notification cards. The click then misses it, or it closes a card. The tests go flaky or count no click. They should only click a monster a real click would reach.

Right now the tests pick a monster with Find or FindAll(...).FirstOrDefault() and click the centre of its ScreenRect. Nothing checks that this point is on the screen or that the monster is the top thing there. A monster entering from the edge, or passing under the notification cards, gets picked anyway. The click then lands on empty space or on a card. I want a shared helper next to the existing utilities that answers one question: would a click at this point reach this drawable?

The helper works in game units with y pointing down, so first it returns false if the point is outside Camera.resolution. Otherwise it flips y and asks Drawable.Root.GetTopDrawableUnderCoord. It then walks up the Parent chain, because the top drawable may be a child sprite of the monster rather than the monster itself. The coordinates are cast to int, which truncates them. The click-stat test has to loop until the Clicks stat rises instead of running a fixed 30 tries. The tutorial loop needs the same filter.